Two input and collision bugs need fixing. Holding X on the keyboard while the player dies makes him respawn right away, and can respawn him again every frame, because there is no real fresh-press check. Separately, jumping up into a moving block from below makes the player stand on top of it. Respawn should need a new press of keyboard X. A moving block should carry only a player who comes down onto it from above.

The respawn check in the update method tests keyboard X down together with Z up in previousKeyboardState, and previousKeyboardState is never assigned after construction. Pressing X therefore always looks like a new press, and holding it through death respawns at once. I'll compare X against X and store keyboardState into previousKeyboardState at the end of the update, so the edge check compares against the last frame. The gamepad branch has no previous state kept here, so gamepad X still respawns while held. I'll say so in the comment rather than add a second tracked state in this change.

In UpdateItems, prevBottom is a local set to 0.0f on every call. The "was the player above the block" comparison is therefore always true, and contact from below counts as standing on the block. The fix is to make prevBottom a field that holds the player's bottom from the end of the last UpdateItems. Only a player whose previous bottom was not below the block's bottom then lands on it. The field still has to be assigned at the end of UpdateItems. Its first-frame value is probably 0, which would allow a landing, and that is acceptable. A test should put the player under a moving block, give him a strong upward velocity for one frame, and check that he is not on the ground and his top is still at or below the block's bottom. The existing test of riding the block from above must keep passing.